The validation handler for dictionary-backed fields keeps its lookup object in a one-letter local, `d`. It is used all through a long switch covering the no-match, one-match and many-match cases, which makes the block hard to scan and easy to misread next to the other fields. Please give it a descriptive name so the validation flow reads clearly. Behaviour must stay exactly the same, including logging, cancellation and focus handling.

The handler builds a `Dictionary` from `this` and `m_editor.Text`. If `GetDictionaryWithProgress()` fails, it logs an error and cancels. Otherwise it turns off marking, turns on filtering, and branches on `State`. For NO_RECORDS it sets `m_validateResult` to false and shows the directory, calling `ResetControls()` only if `Show()` returns true. For ONE_RECORD it calls `Prepare()` and `SetDictionaryValue`, then derives the result from whether `Values` is non-null. For MULTI_RECORDS it shows the directory and takes the value only on a confirmed choice with non-null `Values`. Every one of these steps goes through the local `d`, which is terse next to fields like `m_validateResult` and `m_needDictionaryCall`. I'm renaming it to `dictionary`, which matches the type and the surrounding vocabulary (`SetDictionaryValue`, `m_needDictionaryCall`).

This is a pure local rename inside one method, so nothing outside it is affected. I must catch every use, including the else branches past the visible case blocks, or the method won't compile. I should also check that no field or parameter named `dictionary` already exists in the class, since the new local would shadow it. Evaluation order is unchanged, including the short-circuit in `Show() && Values != null`, so no new test is needed. Existing validation tests for the three states, if the project has them, should pass unchanged; a clean build is the main check.